The multi-resolution image resource class currently declares its own private static cache field for every icon list (file transfer, forward, reply, tags, mount, merge cells and the rest). The cached storage for these lists is now meant to be declared once, in another part of the partial class, so keeping the declarations here as well leaves each field defined twice and the build breaks. I want a single definition of each cache field while every icon property behaves exactly as before: built lazily on first read, then returning the same shared instance to all callers.

Today MultiResImageResources is a static partial class. Each icon property, such as FileTransfer, Forward, Reply, Tag, TermsOfUse, QuickLook or MergeCells, has a private static ImageList field next to it, like _fileTransfer, _forward_small, _tag or _merge_Cells. According to the doc comments, each getter leaves its field null until the first read, builds a list of seven sizes from 16 to 128 pixels, stores it, and returns that same instance on every later read.

The need is about where those fields are declared. Because the class is partial, another part can declare members with the same names. My understanding is that another part of the class now owns these cache fields, probably as part of the wider change across other files. If this part keeps its own declarations, the compiler sees each name twice and reports duplicate member errors. The getter bodies here can stay as they are, because they refer to the fields by name. That only works if the other declarations keep the exact same names and static ImageList types, and I still need to check that for all eighteen of them. That includes odd casings such as _arrows_Both_Small, _tag_outline_small and _terms_of_use, whose origin is unclear but which have to match character for character.

I could simply delete the eighteen declarations, or I could rewrite the getters to reach storage some other way. I'd rather wrap each declaration in an #if false block right where it sits. The compiler then ignores it, the getters bind to the declaration in the other part, and a reader still sees, next to each property, which field backs it. That matters because the doc comments name those fields ("cached in _forward_small", "cached in _tag", "cached in _placeholder"). Going back later is just a matter of removing the guard. Rewriting the getters would touch far more lines and put at risk the size registration, which is easy to get wrong. That includes the Merge cells getter, where the 32-pixel Medium entry is added after Large instead of between its neighbours.

The edge cases are about identity and lifetime. The other declaration has to stay static and start out null, or the lazy build would never run, or would run every time. It also must not come with an initializer that builds the list early, because the comments promise construction only on first access. Nothing in this class resets a field to null, so the "cached for the lifetime of the process" wording for Datafiles still holds as long as nothing in the other part resets it either. I'll keep the comments as they are, since they describe behaviour that doesn't change.

Beyond this file, the other part of the class has to declare every one of these fields, with none missed. A missing one would show up at once as an unresolved name in the matching getter, so the compiler covers that. Anything that reaches the fields by reflection, if there is such code, probably still finds them under the same names, but that deserves a quick search.

A test should pin down, for every property, that the first read returns a non-null list, that a second read returns the very same reference, and that all seven size keys are present with their resources. A reflection check that MultiResImageResources has exactly one static field for each of these names would also catch a duplicate or a missing declaration early.